On the contact confirmation (KBS) page, any failed action leaves the page stuck. If creating a confirmation, opting out, resetting or another action fails, the error dialog appears, but the "Kontaktbestätigung wird erstellt ..." style info toast stays on screen and the page content can stay hidden until a later reload works. If loading the opt-out status or the KBS list fails, the loading indicator never goes away. After a failure, users should see the error, the progress toast should be gone, and the page should show its current state again so they can carry on.

In KbsView, each action handler shows an info toast, runs a command through CqClient, and on success clears the toast and calls loadKbsInfo. On failure it fires the error dialog with `_ = DialogService?.ShowErrorAsync(...)` and returns at once. The existing comments say what follows: for the create command KbsState stays null and the info toast stays, so the content is hidden until a reload succeeds. The two loaders behave the same way. optOutStatus and the method that runs KbsListQuery hide the page behind the loading indicator. On a failed query LoadedInfo stays false, so the indicator stays up.

The cause is that the failure branches skip the cleanup that only the success path does. I will give every failing command handler the same cleanup: show the error dialog, call ToastService?.ClearInfoToasts(true), then await loadKbsInfo() before returning. In the two query methods, I set LoadedInfo = true before showing the error, so the page comes back with the dialog on top. I also update the comments in the create handler and above optOutStatus, since they currently describe the stuck state.

I could simply clear the toast and leave the state alone, but the view's state after a failed command is uncertain. On create, KbsState may be null, and a command might have half-applied on the server. Reloading through loadKbsInfo is what the success path already does, and it brings the view back in line with the server. I could also reset KbsState by hand, but that would copy knowledge of loadKbsInfo into each handler. The dialog call is fire-and-forget, so the reload runs while the dialog is open, which is fine because the dialog does not depend on page state.

Edge cases. The reload itself can fail. loadKbsInfo probably goes through optOutStatus and the list query, and that is why LoadedInfo has to be set on their failure paths too; otherwise a failed command followed by a failed reload would still leave the indicator up. In that case the user may get a second error dialog, which I accept. Some success paths clear the toast before reloading and others after. I leave that order as it is and only change the failure branches, always clearing before the reload. I should check loadKbsInfo for any path that leaves LoadedInfo false on an exception rather than on an IsT1 result.

A test, in the style of the bUnit page tests that render with a logged-in session, should render KbsView and force a command such as KbsCreateCommand to return an error. It should then assert three things: the error dialog is shown, no info toast remains, and the page content renders instead of the loading indicator. A second case should make the opt-out status or list query fail and assert that LoadedInfo ends up true, with the page markup visible rather than the spinner.